After clicking to resize, the status label shows "Completed!" right away, before any image is processed. If the conversion then fails, the status is wrong or confusing. The label should show "Processing..." while work is pending, and an error raised during conversion should stay visible.

Right now the handler sets StatusLabel to "Processing...", queues Convert through Dispatcher.BeginInvoke at Background priority, and then sets "Completed!" on the very next line. BeginInvoke returns at once and Convert only runs later on the UI thread. So "Completed!" overwrites "Processing..." before the window ever draws it, and the user sees "Completed!" before any file is touched. Convert probably sets an "Error" status when something fails. With the current order that is the last write, so it does show, but only after a misleading "Completed!".

I'll move the "Completed!" assignment into the queued delegate, just ahead of Convert. Because of the background priority, "Processing..." gets a chance to render first, and any "Error" that Convert writes still wins because it comes last. I'm not using Invoke or a synchronous call, since that would block before the label repaints. The surrounding try/catch only covers the queueing, not Convert itself, so exceptions thrown inside Convert still need a look. A test should check that the label reads "Processing..." until the queued work runs, and that a failing Convert leaves "Error".